The shape element's orientation value is exposed under the unclear name int_10, so every shape class that mirrors or lays itself out by it reads poorly. Its doc comments repeat that name, which makes them hard to follow too. The value should carry a name that says it is the flip/orientation mode. Nothing about how shapes draw should change.

Here the frame shape's BuildFramePart switches on this.Shape.int_10 to choose one of four corner layouts, and any other value gives an empty path. Its summary comment also says int_10 from 1 to 4 picks a layout. Twenty-two other shape classes switch on the same field the same way: brackets, braces, chevrons, trapezoids and the classes that set up mirror transforms. Many of their comments already call it a flip mode or orientation, so the name itself is the problem. I will rename the member to FlipMode on ShapeElement instead of adding a wrapper property beside it. A wrapper would leave two names for the same value, and the obscure one would keep showing up.

The rename has to reach every reader. That covers this file's switch and comment, the other shape classes, and probably wherever the value is parsed or set, which I still need to check. Case values and the fallthrough to an empty path stay as they are, so this is a pure rename. The compiler catches any reference I miss. A rendering test for each flip mode from 1 to 4, plus an out-of-range value, should produce the same output as before.